Today every sphere in the game-data sphere table has an empty unlocked skill and none is marked as an air skill. So a new game starts with no skills unlocked, and tests have to assign unlockedSkill and isAir by hand before they can check anything. The preset bearer and ergo spheres should unlock the moves the player prefabs' states actually allow. A new game would then show the expected unlocked skills, and the level the menu loads would run with real moves.

Right now the loop that builds each LvlImprove sets skill, lvlReq, linkDependencia and player, but never sets unlockedSkill or isAir. Every sphere therefore unlocks nothing. The tests make up their own values: a made-up "assaultskill" marked as air, or "airbeam" assigned in the menu test. The made-up "assaultskill" doesn't match the player prefabs' states in Scene.Moves. Once the tests build the level with the real prefabs, the unlocked names have to be real states. I'll keep a small static map from ImproveSkill to the state name. BAirBeam and EAirBeam map to "airbeam", BAssault and EAssault to "assaultbegin", BMagicBeam to "beam3" and ELauncher to "launcher". The loop reads the map when it builds each sphere. A per-entry switch or extra fields would spread the same facts around. One table keeps it next to the other plain data in GameData.

isAir I derive from the mapped name being "airbeam", since that is the only air skill here. Spheres missing from the map get string.Empty, not null, which matches the current empty default. This needs System.Collections.Generic for the Dictionary. A new bearer game should then report "airbeam", "assaultbegin", "beam3" as unlocked. The progress tests that relink spheres probably need to reset the table first so the preset unlocks don't leak in. They should pin down that spending the Air Beam sphere unlocks exactly "airbeam" in slot 8, and that Assault then adds "assaultbegin".